Label designs whose barcode is meant to carry the product's barcode or its SKU are judged unsound today, because the design check still allows only the stock code or the product uid. The check should accept exactly the barcode or the SKU, and still reject free text.

Today the soundness check in LabelDesignRules requires several things of a design. TextSize and QrValue must be defined. Every shown field must be defined and appear only once. BarcodeValue must be LabelCodeValue.StockCode or LabelCodeValue.ProductUid. The barcode row now picks LabelCodeSource.Sku when BarcodeValue is Sku and LabelCodeSource.Barcode otherwise, so the rule no longer matches what gets drawn. Catalogue defaults probably use the new values, and those designs would fail the check. I still need to look at what info.DefaultCodeValue holds for each format.

I keep an explicit allow-list of Barcode and Sku rather than switching to Enum.IsDefined, as QrValue does. Barcodes must never take free text, and IsDefined would let any other member through. The comment changes to match. Tests should pin four cases: a design with Barcode is sound, one with Sku is sound, any other defined LabelCodeValue is rejected, and an out-of-range cast is rejected.